The device class in the SmartThings client library has muddled name resolution at the top of the file. It defines an alias called `Interop` that has the same name as the `Interop` namespace it points into. It also pulls in the members of `Interop.Common` and `HttpCode` with static imports. The code around it is moving under the single `Quavilor.Tizen.SmartThings.Client` namespace, and these directives make the file fragile and hard to read. I want every native call and callback type to resolve to exactly one thing. Error codes should come from `SmartThingsClientError.SmartThingsClientErrorCode`. Runtime behaviour must not change.

Right now the file declares `using Interop = Interop.SmartThingsClient;`. Inside the namespace body, every `Interop.X` therefore means a member of the native binding class. That covers `Interop.Subscribe`, `Unsubscribe`, `GetResourceUris`, `Get/SetRemoteRepresentation`, `Get/SetRemoteAttributes` and the delegate types `SubscribeCallback`, `RemoteRepresentationCallback` and `RemoteAttributesCallback`. Because the alias has the same name as the real `Interop` namespace, that namespace is hidden for the whole file. A reader can't tell which one is meant. Any later attempt to reach another class under `Interop` here would quietly bind to the alias and fail to resolve.

The file also has `using static Interop.Common;` and `using static ...HttpCode;`. These let bare member names from two other types leak into scope with no qualifier. The related code is being consolidated: the handle class leaves a `GarvoTix` namespace for `Quavilor.Tizen.SmartThings.Client`, and a sibling file aliases `SmartThingsClientError.SmartThingsClientErrorCode`. So the error vocabulary this library uses is probably the `SmartThingsClientErrorCode` enum. The static imports of `Common` and `HttpCode` look like leftovers. I still need to check each remaining bare identifier in the file, in the parts I'm not touching, to confirm that nothing still depends on them. If something does, the compiler will point it out.

My plan is to rename the alias to `SmartThingsInterop`, so the alias no longer hides the namespace. I'll also drop both static imports and add an alias for the error code enum. I'm using an alias rather than fully qualifying every call site because the call sites are many and already long, with multi-line argument lists for the representation and attribute calls. An alias keeps them readable. I'm using an alias rather than a static import for the error codes so that every enum value reads with a visible prefix. I considered qualifying as `global::Interop.SmartThingsClient` everywhere, but that is noisier and gives nothing the renamed alias doesn't.

After the rename I have to update every use site consistently. That means the four get/set remote call sites, `Subscribe`, `Unsubscribe` and `GetResourceUris`, and the field declarations for `_subscribeCallback`, `_remoteRepresentationCallback` and `_remoteAttributesCallback`. The delegate fields must keep their static lifetime and the exact signatures. The comments explain that holding them in fields keeps them referenced while native code may still call them, and a rename mustn't disturb that. `using Tizen;` stays at the top. Inside `Quavilor.Tizen...` a bare `Tizen` could be ambiguous, and another file handles that with a namespace-local alias. Here `Log` comes through the compilation-unit directive, so I'll leave it alone. Other files that use the same `Interop` alias trick probably need the same treatment. That is worth a search across the project.

Edge cases are mostly about resolution, not logic. The order of arguments to the native functions must stay exactly as it is; the comments say the representation and attributes go after `resourceUri`. Return codes are still checked against zero, and the log messages don't change. I'm not altering what `uris` string gets passed to `Unsubscribe`, and the comments say it must match what `Subscribe` received.

For tests, the first gate is that the project compiles with no ambiguity warnings. After that, I want a test that subscribes and then unsubscribes through the public device API, to confirm that the callback is still invoked and the same delegate instance is in use. I'd also add one for each get/set remote call that checks that a nonzero native return still surfaces the same failure path as before. That pins down that the rename and the new error-code alias changed no behaviour.